The acceleration slider math in Stats_Sliders casts the divisor to float even though the dividend is already cast. The same redundant cast appears in the Camera2D width calculation. It is noise that makes the formulas harder to read. The results should stay exactly the same.

Right now ValueAcc is computed as (float)(currentCar + 2) divided by (float)(carCount + 1), minus the upgrade term. Once the left operand is a float, C# promotes the integer right operand to float on its own. So the second cast changes nothing, because both operands end up as float either way. The upgrade term already follows this style: 1f / (carCount + 1) casts nothing. The same goes for the Camera2D width, where (float)Screen.width over (float)Screen.height only needs the first cast.

I keep the left cast and drop the right one. Removing the left cast instead would also keep float division, because the remaining right cast would promote the left operand. The worked example in the comment, 5 cars and car 0 giving about 0.33, is a good check. It comes out as 2/6 only with float division, so a test should assert that value, which must pass both now and afterward.